The working file that holds Gbl_Mech_Bukken for the active document is named with the extension ".DRATELIN". It should be ".DRAT". The reader and writer in this module must both use the new name. The backup copies made during the transfer steps must also copy the ".DRAT" file. If the two sides disagree, the mechanical building record is written under one name and looked for under another, so the data can be lost or go stale without any warning. The comments that name the file should be corrected too.

In FILJNL there are two routines. The read routine opens the working directory path plus ".IPC" and reads Gbl_SOLDEVO_Bukken from record 1. It then opens the same path plus ".DRATELIN" and reads Gbl_Mech_Bukken. The write routine follows the same order: it writes .IPC first and then the ".DRATELIN" file. Both routines build the file name from APACM.GetWorkingDirectory and a hard-coded suffix. The rename therefore has to touch both BW assignments together, or a write would produce a file that the next read never finds.

I could pull the suffix out into a shared constant. I'll keep the two string literals instead. That matches how the .IPC and .OND names are written in this module and elsewhere, and it keeps the change small. AceUMA also hard-codes ".DRATELIN" in its CopyFile calls and CopyFileError messages, in both the room transfer and the all transfer. It must change at the same time, or the backups would copy a file that nothing writes any more. Other modules may still use the old literal, so I need to search the project for it. The module summary and the comments on read order and write order also name the file, and I'll update them. The variable name Gbl_DRATELIN stays as it is, because it is a structure name and not a file name.

A test should write the records, then check that a file with the ".DRAT" suffix exists and that no ".DRATELIN" file is created. It should read the records back and compare Gbl_Mech_Bukken field by field. It should also check that the AceUMA backup copies the ".DRAT" file.